The threaded valuation screen cannot be used. FrmValuation opens it with a script id, course id, course name, flag, allocation id and a colour/black-and-white mode, but the form has no way to take those values. When it does come up, most of its working objects, tables and annotation layers are empty, and none of its buttons, tabs, timers or form events respond. Helper code in the same class also expects state that the form does not hold. Examiners need the screen to open for the right script, load its pages, accept marks and annotations, and save.

FrmValuationScreenThread spreads its logic over several partial files. It declares many members: the SQL command and adapter pairs, _dataSet, several DataTables, the Valuation objects, the encryptor and decryptor, the number-to-word converter, the page lists, the progress form and the two Annotation_V_7 layers. None of them is ever created. Its event methods, such as HandleFormLoad, ValidateAndSubmit, the page navigation buttons, the annotation tools and the timer ticks, have no Handles clause, so nothing connects them to the controls. The nested helpers also write to members the class does not declare: the step-found flag, the question file path and type, the maximum mark, the split question key and CalibrationMode.

I will add a parameterless constructor that does all of this. It calls InitializeComponent, gets the logger, creates every object the partial files use but never construct, and then wires each handler with AddHandler. I am choosing AddHandler over adding Handles clauses because the handlers live in several files. Keeping all the wiring in one list beside the construction makes it easy to review against the designer controls. The parameterless form is also needed on its own, because OpenEvaluatorRemarkEntry creates the form that way. A second constructor with FrmValuation's six parameters chains to Me.New() and then stores the values in strasid, strcourseid, strcoursename, strflag, QuestionId and _maskMode. The form stays usable whichever way it is created.

Some details need care. Both annotation layers must get the same _pendingItems ArrayList, because LoadAllPages adds each page picture box to that list as it loads. Sharing it means both layers see every page without being re-pointed. The signature-mask export tables are not identical: table B takes the full list of columns, and table A takes every column except the one that holds the image. The loader writes that image column only into B rows. _annotationCursor starts on the arrow cursor's handle, and ApplyAnnotationCursor re-points it later. CalibrationMode gets its initial value from the string table. The saving helper checks that value to decide whether stored page files for other scripts still need clearing.

The question file type has to be Shared, because the helper reads it through the class name rather than through an instance. That makes it one value across all open copies of the form. It still needs a look if more than one screen can ever be open at the same time. The other members become Friend instance fields so the nested helpers can reach them. I am also adding a _valuation field next to Database.

The other partial files change together with this one. They supply the methods the wiring and helpers expect: the page loader that hands work to the UI thread, mark-box validation, the table column setup, the mark total, loading stored marks, and removing duplicate offline rows. Before the wiring goes in, I need to confirm that no handler already has a Handles clause elsewhere, because that would make it fire twice. I also need to confirm that every control named in the wiring exists in the designer.

A test should do the following:
- Build the form with the six arguments and check that the identifying fields and _maskMode hold exactly what was passed.
- Check that both annotation layers share one list.
- Check that export table B has one more column than table A, and that the extra column is the image column.
- Check that a button click or a tab change runs its handler exactly once.
- Check that showing the form raises the load handler.